Today, when a value is changed on a country tab of the settings form and saved, the value does not reach the country's rows. The form's base save logic clears every item's "changed" mark as soon as its own record is added or updated. The settings form then writes the changed items into further rows (the per-country settings rows) after that save, but by then it finds nothing marked as changed. The changes on a country tab should persist through save like any other value.

In the base form class, both the add path and the update path call CALLAZA_m_Saved once the record result comes back. On success, that helper does two things. It sets CALLAZA_p_RecordOnlyEstablished to false, and if an items collection was passed, it calls CALLAZA_m_ResetItemsChangedProperty on it. The reset happens inside the base save, before control returns to the derived form. A form that uses the changed marks after its main save therefore sees every mark already cleared. The settings form does exactly that when it writes its country rows, so edits on those tabs are lost.

I can move where the reset happens, or I can have the settings form read the marks before it calls save. Reading first would push an ordering rule onto every form that saves into more than one row, and it is easy to get wrong. I prefer to stop clearing the marks in CALLAZA_m_Saved. The helper then only needs the result, so it loses the items parameter and both call sites change to match. The marks still have to go away at some point. According to the plan, they are cleared when the form shows its record again. I still need to check that the record-display path really resets them. If it doesn't, a second save without reloading would write unchanged items again. I'll note the reasoning in a summary comment on the helper.

A test should change a value on a settings country tab, save, and then check that the country row holds the new value. It should also show that after the record is redisplayed, nothing is left marked as changed. On an error result, the marks should stay as they are, which they already do today.